The shared GUI code is full of redundant casts and verbose forms. Setters box values with explicit object casts, null is cast to Cursor, and lambdas are wrapped in explicit delegate constructors or casts. None of this changes behaviour, but it makes simple members like the MainMenuButton dependency-property wrappers harder to read, and it trips analyzer warnings about unnecessary casts. The GUI helpers should read like ordinary hand-written C#, with no change in behaviour.

In MainMenuButton, each CLR wrapper for a dependency property (EnabledIcon, DisabledIcon, Text, Command) calls SetValue with the value cast to object. SetValue takes an object parameter, so the conversion happens implicitly anyway. For reference types like ImageSource, string and ICommand the cast does nothing at all. Dropping it leaves the compiled call the same and makes the setters match the getters, which do need their cast back from object.

I'm not touching the getter casts. GetValue returns object, so those are required. The registrations through DependencyProperty.Register and the constructor that calls InitializeComponent stay as they are. I'm also keeping the explicit this. qualifiers and the MainMenuButton. prefixes on the static properties. They are noisy, but removing them is a separate style question and would widen the change for no gain here.

The same cleanup applies across the shared GUI files. I'm dropping the (Cursor) null assignment, the IWin32Window upcast, the ?? "" after char.ToString() (which never returns null), the explicit DoWorkEventHandler wrapper, and the delegate casts and generic arguments in the property-changed base class. None of these should change overload resolution, but the one to check is the converter that returns a Func<SecureString>. That cast must stay, because a bare lambda has no type to convert to object. There is nothing new to test. The existing behaviour, such as bindings on MainMenuButton and PropertyChanged firing for every public property, should simply keep working, and the build should compile cleanly.